Loading a taxonomy fails because the relation table is used before it exists, and relation processing does not skip relations whose lookup finds no matching rows. Loading should build the relation table correctly and pass over relations with no match instead of breaking.

In the setup block, DimensionTable gets its columns and primary key. Then columns are added straight to RelationTable, but nothing in that block creates it. Unless it is set up somewhere else first, which I still need to check, this will probably throw a null reference on the first Columns.Add. The fix is to assign a new DataTable right before its columns are added, so the schema is always built on a fresh table. This matches how the other tables look to be set up.

Later, RelationTable.Select builds a filter from the relation's values and returns candidates. The code only skips when candidates is null. But DataTable.Select returns an empty array when nothing matches, so that check never fires. The code then goes on to BeginEdit and, probably, reads candidates[0]. I will keep the null check and add a check for Length == 0, so relations with no match are skipped. A test should load a taxonomy where some relation has no matching candidate and confirm loading finishes and leaves that relation unchanged.